The FillRange example writes "Fill" into the cell at row 0, column 0 but starts the fill at row 3, so the text never spreads. The child-view example also reads from the first sheet rather than the active one. Both samples should behave as their comments describe.

In the fill sample, the handler puts "Fill" into the 1-by-1 range at row 0, column 0 of ActiveSheet. It then calls FillRange starting at row 3, column 0, and fills to the right from there. The source cell of that fill is probably empty, so the text the sample just wrote never gets copied, and the comment repeats the wrong row. The cleanest fix is to start FillRange at row 0 and correct the comment to match. Moving the text to row 3 instead would break the pairing with the Cells[0,0,1,1] line. The other arguments stay as they are.

In the child-view sample, FindChildView is called on Sheets[0], while the other samples work through ActiveSheet. When a different sheet is active, the lookup queries the wrong sheet. I will switch it to ActiveSheet. The null checks stay unchanged, because either lookup can still return null.

A check should confirm that "Fill" appears to the right of cell (0,0).